In the printer setup code, the local variable that holds each printer's pool and engine is named XPrinter. The name is unclear: it does not say that the variable is a PrinterPool, and it looks like a type or a constant. It should get a descriptive name so the setup loop is easier to read and maintain. Behaviour must not change.

The setup code creates a Hashtable called printers. It builds a PrintEngine with the Badge layout for the configured default printer and wraps it in a PrinterPool that has a new BadgePool. It adds that pool first, keyed by ConfigurationController.clientConfig.Printer. It then walks the Custom array in steps of two, with i less than Custom.Length-1, and adds a new pool for each Custom[i+1] that is not already a key. The same local, XPrinter, is reused for every one of these objects. Its name hides what it holds, and the capital X makes it look like a type. I am renaming it to printerPool, which matches its type PrinterPool and the job it does.

This is a rename only, so every use in the method has to change together: the first assignment, the pool and engine fields, both printers.Add calls, and the reassignment inside the loop. I am keeping the reuse of one variable rather than declaring a new one inside the loop, so the structure stays the same. The ContainsKey check and the rule that the default goes in first stay as they are. Because nothing about behaviour changes, no new test is needed. It is enough to check that the code still compiles and that the printers table is filled the same way as before.